The generic helpers UtilConverter.GetDefaultValue<T>() and ConvertStringToType<T>(value) throw a NullReferenceException for value types they don't handle, such as Guid. Callers should get default(T) instead, e.g. Guid.Empty, so that generic use behaves predictably rather than crashing.

The non-generic GetDefaultValue(Type) returns null for any type it doesn't list. ConvertStringToType(value, Type) also returns null for unhandled types and for a null value. The generic wrappers then cast that null straight to TType. For reference types that works. For a value type like Guid, unboxing null throws. The existing comments even say so, and a test currently expects a NullReferenceException from ConvertStringToType<Guid>("x").

I'll keep the non-generic methods returning null, since callers and tests rely on null there: Assert.Null for Guid and for a null input to int. In the generic versions I'll fall back to default(TType) when the result is null. For reference types that is still null, so nothing changes for them. I'll update both comments. Tests should pin GetDefaultValue<Guid>() and ConvertStringToType<Guid>("x") to Guid.Empty, replacing the throws expectation.